The module startup and exit-table code has noise that makes it harder to read and maintain. NoOpExitCallback makes a pointless call that does nothing but obscures intent, and several places carry casts that add nothing. I want this code to read cleanly, with the same behavior, in line with the tidying already going on in the interop helpers.

NoOpExitCallback ignores its cookie and returns 0, but first calls GC.KeepAlive(int.MaxValue). Keeping a boxed constant alive has no effect, so I'll drop the call and leave the return as it is. The ThrowModuleLoadFailure call passes (Exception)null. The cast only matters if another overload could also take a bare null. I still need to check the overloads before dropping it, because ambiguity there would break the build.

The two exit-table setups cast memory.ToPointer() to delegate*<void>* before storing it in __onexitbegin_m and __onexitbegin_app_domain. Dropping the cast only compiles if those fields are declared as void* or something that accepts void* without a cast. That is probably so, but I need to confirm the declarations, along with any code that reads through these pointers. The allocation size, the list sizes and the copying of begin into end stay the same. None of this should change runtime behavior, so the test is simply that the module still loads and that the exit lists start empty.